Order-cancel requests in the BNCS UI set their exchange transaction code as a bare literal, 2070. Status lookups likewise pass a bare 2073 to fillstatus. The same code is copied across many cancel and query screens, so its meaning is unclear to readers. Changing it means finding every copy. Each cancel request should take the code from one shared, named definition, and behaviour should stay the same.

In this file, both cancel-request builders set ExchTcode = 2070 directly. One fills IntRespHeader.SeqNo and OrderNum. The other fills IntReqHeader.SeqNo and OrdReference. Nothing beside the literal says it means an internal order cancel. Many other screens repeat it: MF cancels, buy-back applications, single orders and others. Status text is looked up with fillstatus(PropStatus, 2073, ...). If the code ever changed, or one copy were mistyped, the screens would drift apart without anyone noticing. I am putting named members on clsConstantsEnums, the class the project already uses for shared constants: CONST_ORDER_CANCEL_INTERNAL for 2070 and CONST_ORDER_CONFIRM for 2073. Every call site then refers to those names. I am not adding a per-form constant or changing the request-builder signatures, because either would spread the definition around again.

Both constants must keep the exact values and a type that assigns cleanly to ExchTcode and passes to fillstatus without a cast or narrowing. They should probably be const rather than static readonly so they still work wherever a compile-time value is needed. Other literals, such as the InternalTransCode values -5104 and -9108, stay as they are for now. A test should build each cancel request and check that ExchTcode is still 2070. It should also check that fillstatus gets 2073 for statuses other than "C".